In the design-time property grid, the expanded view of style templates such as the dataset header style hides their members entirely. Designers should still see the members (back and fore colours and the like) when a style is expanded, but as read-only values, not editable inline.

Right now DatasetHeaderStyleTemplate marks backColor and foreColor with EditInExpand = ExpandEditModes.None. As I understand that mode, the member is left out of the expanded view, so nobody can see those values there at all. The same pattern runs through many templates: toolbar style, LW skin, window caption styles, tab padding, chatbot option styles, font families and others. I'm going to switch them all to ExpandEditModes.ReadOnly in one sweep so the behaviour stays consistent.

I'm keeping the rest of each attribute as it is: display names, keys, ColorConverter, the ColorEditor designer type. Only the expand mode changes, so direct editing through the main editor should still work. I still need to check that the property grid actually renders ReadOnly members in expand mode and refuses inline edits, including for nested templates such as GSDynamicFontStyle. A test should pin down that the expanded colour members show up and are not editable.